The data-access getters, such as GetUsers, GetExams, GetUserGroups and GetExaminees, each store a query result in a throwaway local variable and then return it. This is noise that hides how simple the methods are. They should read as plain one-line returns, with exactly the same results and signatures, as part of a wider tidy-up of redundant code.

Each getter runs an _objectContainer.Query call, either by type or with a delegate filter on GroupGuid in the overload of GetUsers. It assigns the result to a local of the same IList type and returns it immediately. The local adds nothing: no logging, no null check, no further filtering. So I can return the Query result directly. The generic Query already yields IList of the right element type, so no cast or conversion is needed and the signatures stay as they are. The captured groupGuid in the anonymous delegate behaves the same whether or not the result goes through a local.

This fits the same cleanup elsewhere in the project, where redundant "? true : false" ternaries, extra double casts, fully qualified names and ToString calls on strings are being dropped. Behaviour should not change, so any existing tests on these getters should pass untouched. At most, a test could check that the group-filtered GetUsers still returns only users with the matching GroupGuid.